Several problems in the ODE joint wrappers need fixing. Setting a joint's Feedback property to null throws, and it does so after the stored feedback has already been replaced. GetConnectingJointList returns null for every index, so callers cannot get at the joints that connect two bodies, and the count call hands the native function a null output array. Joints that own their native pointer should take part in the same registered-object tracking that other wrappers use, with a name and an IsRegistered query. Users also need a way to construct a DJointFeedback that owns its own memory.

Today DJoint derives from DIUnmanagedPointer and has no link to DRegisteredObjects. The Feedback setter stores the new value in _Feedback and then reads value._This, so passing null stores null and then throws a NullReferenceException. GetConnectingJointListCount passes null as the output array and counts on the native side to return only a count. GetConnectingJointList also passes a null pJoints, so its pJoints != null check always fails and it never returns a joint.

For the feedback setter, the fix is to pass null to dJointSetFeedback when the value is null. That clears the native feedback and keeps _Feedback in step with it. For the connecting-joint calls I could allocate a managed array, but a stackalloc of dxJoint* sized by dBodyGetNumJoints(body1._This) fits the unsafe style already used here. The number of joints connecting the two bodies cannot be larger than body1's total joint count, so that size is enough. Both methods then give the native call a real buffer. The existing null check stays, and the index bounds check is unchanged. If body1 has zero joints, the buffer is empty, num should be 0, and the bounds check returns null. I should confirm that stackalloc with a length of zero is acceptable here.

For registration, DJoint moves to DIRegisteredObject and adds itself in the constructor only when it owns the pointer (free and non-null). Wrappers that do not own their pointer must not appear in the registry. Dispose removes the joint only if _Free is still set. DJointGroup clears _Free when it empties or is destroyed, so that code must also remove each joint from the registry, or stale entries would stay behind. IsRegistered looks up the pointer, and Name becomes a virtual property. DJointFeedback gets a public constructor that allocates a zeroed owned block. I still need to check that the block size is large enough for dJointFeedback.

Tests should cover the following. Setting Feedback to null does not throw, and it leaves Feedback null. GetConnectingJointList returns a wrapper for each index below the count for two bodies joined by a joint, and returns null when the index is out of range. An owned joint reports IsRegistered before Dispose and not after it. Joints inside a group stop being registered once the group is emptied.